With "Ignore accents" turned on, the text replace rule and the bulk replace rule still miss file names that contain accented letters. Searching for "café" should change both "cafe day.txt" and "Café night.txt", but the accented name is left as it is. Matching should ignore accents in the file name as well as in the search text, for both the single and the bulk replace rules.

The single replace processor (with `_bIgnoreAccents`) and the shared bulk processor (with `processorContext.IgnoreAccents`) run `_reMatch.Replace` on `strSource` with a callback that handles empty matches with `LastReplace`. The option is probably applied to the search side when the pattern is built, but the source name goes to the regex unchanged. A pattern with accents removed then never matches an accented letter in the file name. The fix is to run `strSource.RemoveDiacritics()` when the flag is set, before the replace, in both processors, so both sides are compared in the same form. Building an accent-tolerant regex with character classes would keep the original letters, but it is much more work. Removing accents from the source reuses the helper the option already relies on. One thing still needs a look: accents in the unmatched parts of the name are also removed from the result.

The tests should cover the single rule with a plain name and an accented name. Both "cafe day.txt" and "Café night.txt" should become "bar …". The case difference in "Café" is left to the default case-insensitive matching. The tests should also cover the bulk rule with a `LookupEntry("café", "bar")` entry, so that the shared processor path is checked too.